From the vehicle form, opening Transfer, then Inbox, then New, and pressing Email on the new purchase order crashes with a NullReferenceException instead of opening the e-mail dialog. The order's header knows which dealership it belongs to, but the e-mail text never finds that dealership. The Email button on a freshly created order should open the mail with a subject naming the order number and the dealership's legal name, and a test should guard this path.

When the purchase order form writes its header back onto the order, it sets DealershipId from pDealership.SelectedGuid. It never sets the Dealership object itself. A new order built by BFAccounting.CreatePurchaseOrder probably has no Dealership loaded, so the e-mail code that builds the subject and body from order.Dealership reads null and throws. The smallest fix is to set order.Dealership from pDealership.SelectedValue, cast to DOContactBase, right beside the id. That keeps the object and the id in step at the one place where the header is copied over. I could instead make the e-mail code look the dealership up again from DealershipId. But other readers of order.Dealership would probably hit the same null, so fixing it where the header is written is the better choice. One edge case still needs a look: SelectedValue when no dealership is picked. I expect it is null, matching a Guid.Empty id.

The test should go through the real path. It logs in an administrator, takes a stock vehicle, saves a supplier, and creates the order. Then it points DealershipId at the seeded Seed Motors dealership, because the e-mail's reply-to reads that dealership's accounting settings. It shows the form, invokes uxEmailButton_Click, and while the EmailMessageDialog is open it reads txtSubject and cancels. The test then asserts that the subject equals "Purchase Order " plus the OrderNo, a comma, and the LegalName of the dealership found through SelectDealerships. That pins both that the crash is gone and that the right dealership is named.